Several shared enums define the same value under several names. For example, UserContexts has Dealer, Distributor and DCP all meaning one thing, TaxFieldTypes has CustomerTax1Rate and Tax1 beside CustomerTax1, and SaveStatus has NoStop, NonStop, estNoStop and normal all equal to None. Because of this, ToString, logging and reflection can show any of the names, and the same value gets written differently across the code. I want one canonical name per value, with callers using it. A distributor should also be its own user context, separate from DCP, since a distributor takes every application's licence the way a manufacturer does.

Right now many of the common enums carry alias members whose values are just other members. SetupChargeDiscountTypes has DiscountCode and AutomaticallyCalculated. The database-name flags have Sql_To_Access_Databases and PKDatabase. The stop enum has Hard, NoStop, NonStop, estNoStop, normal, CannotCertify and CannotOrder. The workflow types have Appointment, QuoteStatus and EngineeringProcess. UserContexts has Distributor, Manufacturer, None and Dealer. VersionType has BrandCatalog, CatalogVersion, ProductFilter and several more. Further sets sit on the installer option, the result codes, the yes/no/no-change tri-state and TaxFieldTypes. The compiler accepts all of them, but the runtime cannot tell which name was meant. Enum.GetName and ToString choose one name for a shared value, and that choice is not under our control. Because of that, diagnostics and anything that round-trips a name become unreliable. Readers also have to work out that Exempt is No and that Tax3 is DealerTax1.

The fix is to delete the aliases and point every caller at the canonical member. I looked at keeping them with [Obsolete], but that keeps the duplicate-name behaviour in reflection, and dropping that behaviour is the goal. I'm not removing every shared-value name in this pass. PKConfigurator, Product, CustomProccess, CustomTask, Normal and UnknownError remain and still need a separate look. Inside ConfiguratorFilePaths-style flags I also keep the power-of-two members exactly as they are.

UserContexts.Distributor is the one place where the meaning changes, not only the spelling. Today it equals DCP. The local database treats a distributor like a manufacturer for licensing, and that can't be expressed while it shares DCP's value. So it gets its own value, 26, placed after QuickQuote so that no existing number moves. That means every current use of UserContexts.Distributor has to be audited. Code that meant "DCP" must switch to DCP explicitly. Otherwise it silently begins matching a context that nothing assigns yet. Dealer and Manufacturer go too, and their callers move to DCP and MCP. For example, the service-line pricing switch needs case UserContexts.DCP, not Dealer. The two-step checks in the application object that start from UserContexts.None need to start from NotApplicable.

On the data side, removing an alias leaves every integer value unchanged, so stored numbers keep their meaning. Names are a different matter. Anything that persists or parses enum names, such as configuration, XML or grid layouts, will fail on "Dealer", "Ok", "Tax1" or "CatalogVersion". I still need to search for Enum.Parse and string comparisons on these types. A stored "Distributor" string would now resolve to 26 instead of DCP, so that case needs checking specifically.

Other call sites have to move as well. The tax code that builds KeyValuePair lists for Pricing.UpdateTaxes switches to DealerTax1, DealerTax2, CustomerTax1 and CustomerTax2. The brand/version filtering lookups switch to VersionType.Catalog and CentralizedProductFilterVersion. The administrative version-rule screen uses Catalog and CentralizedProductFilterVersion for both its combo IDs and its header-caption test. There are probably more call sites in the configurators and helper assemblies, and the build will list them.

A test should pin down the invariants. UserContexts.Distributor has to differ from DCP and must equal 26. On the enums cleaned here, ToString of each shared value returns the canonical name, for example Success, None, CustomerTax1 and Catalog. Every name's value, read back through Enum.GetValues, has to round-trip through Enum.Parse to the same name, apart from the aliases still deliberately kept. It would also help to have a check that the numeric values of DCP, MCP, NotApplicable and the tax fields have not moved.